When a maintenance order (bakım emri) is sent to the Dorlevel REST endpoint without a maintenance procedure list, the request fails with a null reference error. The same happens when a procedure omits its item (stock) list or its employee list. This occurs both when a new order is created and when an existing one is updated. Clients should be able to send an order with no procedures, or a procedure with no items or employees, and have it saved normally. Missing lists should be treated as empty instead of crashing the whole request.

On the create path, the code saves the header with `tmpObj.Kaydet()` and then iterates `Data.MaintenanceProcedureList`. For each procedure it creates and saves a `YeniBakimEmriIslemi`, then iterates that procedure's `MaintenanceProcedureItemList` and `MaintenanceProcedureEmployeeList`. On the update path, it walks the existing NetOpenX procedures via `GetBakimIslemi(k)`. It matches each one to the incoming data with `FirstOrDefault` on `SIRANO`, and it does the same for stock and personnel rows. Any of these collections can arrive as null when a client leaves the JSON property out, probably because nothing in the model initializes them. A `foreach` or `FirstOrDefault` on a null reference then throws. On the create path the header has already been saved, so the request probably fails partway through.

One option is to initialize the lists in the model classes so they are never null. That would likely help, but those classes are outside this file. A deserializer could still set the property to null if a client sends an explicit `null`, and other callers of those types would need checking. The alternative I am taking is to coalesce at each use site with `?? new List<...>()`, using the matching element type: `MaintenanceProcedure`, `MaintenanceProcedureItem`, or `MaintenanceProcedureEmployee`. This keeps the fix local, and an empty list gives exactly the behaviour of "nothing to add or match". For the `FirstOrDefault` lookups, coalescing the collection inside parentheses before calling it means a missing list produces null for the match. The existing `if (... != null)` guards already handle that case, so those branches are skipped and the existing NetOpenX rows are left as they are.

There are edge cases. On update, `bakimikx` itself is only dereferenced inside its null check, so its sub-lists are the only new risk there. An order with no procedures should still save its header. I should still check the rest of the method for other unguarded collections, and `using System.Collections.Generic` should already be in scope for the bare `List<>` I'm adding, but I'll verify that.

Tests should cover four requests. The first is a create with `MaintenanceProcedureList` omitted, which should save the header without error. The second is a create with a procedure whose item and employee lists are null, which should save only the procedure. The third is an update where the procedure list is null, which should leave existing procedures unchanged. The fourth is an update where the matched procedure has null sub-lists, which should leave existing stock and personnel rows unchanged.